The device data synchronizer checks refresh triggers under names that no longer match what the refresh service raises. The service raises one connection-status trigger for both connect and disconnect, and a per-target wake trigger. The synchronizer should react to exactly these triggers, so that connection changes and explicit wake requests actually cause synchronization.

Today `DeviceDataSynchronizer` has two checks I need to rename. It switches to `SynchronizationTargets.All` when the triggers contain `ServerConnected` or `ServerDisconnected`. It ORs the pending `_targets` into the result only when the triggers contain `Request`, and it clears `_targets` on every refresh that reaches that point. The refresh service now ORs `ServerConnectionStatus` into its wake triggers on every connection notice and stores the connected state separately. When one target is woken, it ORs `Target` into that target's entry. So I collapse the two connection checks into one `ServerConnectionStatus` check. Splitting connect from disconnect gains nothing, because the synchronizer wants `All` in both cases. `Request` maps to `Target`, since that is the flag raised when this target is explicitly woken. The sibling targets (site info, upgrade, applications) use the same vocabulary, and I add the `Dorroza.Collections` import as the device synchronizer and device service files do.

One edge case needs care. A failed run is retried with its original triggers plus `Retry`, so a retry of a woken run still carries `Target`. But `_targets` was already cleared on the first pass, so I still need to check that pending flags are not lost when processing ends early. Tests should pin down three things. A connection-status trigger yields `All`. A `Target` trigger merges the pending flags and then clears them. A refresh that reaches the merge point without `Target` clears the pending flags without merging them.